Many source files in the Goldfish client carry long lists of using directives for namespaces they no longer reference. The noise hides each file's real dependencies, triggers unused-import warnings, and slows review. Trim each file's imports to what it actually uses, with no change in behaviour.

This file, in the SolvoZo.Goldfish namespace, imports a broad set of namespaces: Betta's Audiographic, Collections, Extensions and Web, plus many Goldfish ones such as Analysers, Chartography, Editor, Export, Import, Measurements, Options, Personnel and Profiling. The body probably draws only on SolvoZo.Betta, Betta.Database, Betta.Extra, Goldfish.Data and Squid.Languages, along with the System namespaces. The rest look like leftovers copied from other files, and the Transferring and Group files have the same pattern. I keep the minimal set and delete the others, rather than suppressing the warnings or adding a global usings file, so that each file states its own dependencies.

The risks are extension methods and the type aliases some files declare. An extension method from a removed namespace such as Betta.Extensions would quietly stop resolving. Removing namespaces could also expose an ambiguity, or change which type a simple name binds to. So each removal needs checking against the whole project. The real test is a clean build of every affected project with no new errors, followed by the existing test suite to confirm behaviour is unchanged.